When the groupware server reports that the user's password has expired, the Outlook connector should stop syncing. It should expose the expiry and the server's password policy, and let the user change the password so the session can work again. Today expiry is not handled as a distinct state.

The server can answer login with a password-expired signal that carries the user's email and a policy string, such as length=8&numeric=1&special=0&char=1&uppercasechar=1&disablealias=1. I want ImapClient to recognise that response. GetFolders should return null rather than a partial tree, and IsPasswordExpired should be set so the UI can prompt the user. The policy text needs to be stored verbatim in ConnectorSettings.Instance.ServerPasswordExpiration so the change-password dialog can check the new password against it. IsServerPasswordExpirationDisabled has to stay false while that policy is stored. ChangePassword(old, new) has to work on a fresh sync client, which means password change can't depend on a successful folder listing.

Reusing a generic login-failure path would lose the policy and the recovery route, so expiry gets its own state. The test fakes the server with GroupwareServerFixture.With("--passwordexpired", ...) inside a ConnectorSession. It pins down five things: the null folder result, the expired flag, the exact stored policy, the disabled flag staying false, and a successful change to a password that meets the policy. The fixture probably needs to support the new flag.